The admin user-settings grid is assembled with local variables named in1, ro, in0, nam and clr. These names say nothing about what each object is: the grid itself, the row-number column, the UserId column, the name column and the colour column. Anyone who maintains or extends this screen has to trace each Items.Add call to learn which variable is which column. I want the variables renamed so that each name states what it holds, and the comment that refers to the grid's data source updated to match. The rendered grid must look and behave exactly as it does now.

Right now the method builds a form section fl, adds a Grid component to it, and puts that grid in in1. It sets in1's Data to da, an Href attribute of "/admin/user/setting/", and a read-only mode. It then adds four columns. ro is the "Row" text column, whose value is the running index expression "[inc(_Index)]" and whose width is 35. in0 is the "UserId" number column, which gets no further settings. nam is the "Name" text column with width 70. clr is the "Color" colour column with width 70, also read-only. The compiler call at the end only takes fl, so these locals exist purely to set properties.

The cause is naming alone. I will call the grid Grid and the columns RowColumn, UserIdColumn, NameColumn and ColorColumn. The PascalCase is unusual for locals, but it follows the component keys passed to Items.Add, and it makes each column's role plain at a glance. I considered dropping the unused in0 local entirely. Keeping it under the name UserIdColumn documents that the column is added deliberately, and calling Items.Add without assigning the result would work the same. A rename is the smallest change and carries no behaviour risk.

I need to check that no local called Grid already exists in the enclosing scope, and that Grid as a variable name does not clash with a type or member the code uses unqualified later in the method. ComponentType.Grid is qualified, so it is fine. The comment above the Compile call, which mentions in1.Data, must change to Grid.Data so it does not point at a name that no longer exists. The string keys, widths, modes, titles and the Compile arguments all stay the same.

A test should compile the settings grid before and after the rename and confirm the output is identical. That means the same column keys in the same order, the same widths and read-only modes, the running row-number value, and the same Href on the grid.